The harness that drives the Excel add-in from the command line has two copies of the same logic. One copy calls a ribbon callback by name and prints its answer or the exception it threw. The other, inline in the argument loop, does the same for a method of the add-in's COM object. The copies already differ: a void COM method prints an empty answer where a callback prints "done". I want one way of invoking and reporting that serves both kinds of call and reports both the same way. The add-in instance should stop living in a static field.

Right now `Call` takes a callback name and arguments. It looks the method up on `typeof(Dorrinex.App.AddIns.Excel.Connect)` and invokes it on the static field `connect`. It prints "  name: result", or "done" when the result is null. When the call throws, it unwraps the `TargetInvocationException` and prints the inner exception's type name and message. Every ribbon path goes through it: the `loadImage` call after `OnLoad`, the startup `getVisible` sweep, and the getters, item count and labels, `onChange` and `onAction` for each argument.

When an argument's id matches no element in the ribbon XML, the loop treats it as a method of `addIn.Object`. It then repeats the same lookup, invoke and catch inline, with its own format strings. The only real difference is the target object, and that difference is why `Call`, tied to `typeof(Connect)` and the static field, could not be reused as it stands. The copy has also drifted. It prints `method.Invoke(...)` directly, so a void or null result shows as nothing after the colon, where `Call` would print "done". It also throws the result away, while `Call` returns it.

The smallest fix is to let `Call` take the target as its first parameter and look the method up on `target.GetType()`. The static field exists only so `Call` can reach the instance. Once the caller passes the instance in, `connect` can become a local in `Main`, next to `addIn`. The other route would be a second helper for COM-object calls, but that keeps two nearly identical bodies, which is the problem I am removing. Passing `addIn.Object` and `connect` through one helper keeps the output format and exception handling in one place.

Looking the method up on `GetType()` instead of `typeof(Connect)` changes nothing for the ribbon calls, because `connect` is created with `new Connect()` and its runtime type is exactly that class. For the COM object it is the same lookup the inline code already did. Some behaviour stays as it is, and I should not present it as fixed. If no method has that name, `GetMethod` returns null and the call fails with a `NullReferenceException` that neither version catches. Arguments from `value.Split(',')` are still strings, so a method with non-string parameters fails in `Invoke` with an exception that is not a `TargetInvocationException` and is not caught. With no value, the COM call still gets an empty argument array. The only visible change is "done" for void or null COM-method results.

Every existing `Call` site needs `connect` as its new first argument: the `loadImage` and `getVisible` calls at load, the getter loop, `getItemCount` and `getItemLabel`, and the three action branches. The COM branch shrinks to a single `Call(addIn.Object, id, ...)`. With one statement under the `if`, the braces can go, and the comment stays above it. The code that lists `excel.Runs` after each argument is untouched.

To check it, I would run the harness once with a ribbon control id and once with the name of a COM-object method. The ribbon output should match what it printed before. The COM method should print "  name: result", or "  name threw Type: message" when it throws, and a void method should now print "done". It is also worth confirming that a failing COM method still lets the loop continue to the next argument and still prints any macro runs it caused.